When an image export format is shown in a property grid for configuration, the grid lists everything the base class exposes. That includes internal plumbing such as DrawingFactory, ServiceProvider, PerformanceMonitor, Viewport, Caption, Filter, DefaultExtension, the size and width/height values, Available, ProductionCapabilities, PreserveImage and IsProduced. Derived formats add their own internals, like resolution values. Users should see only the options that really shape the output, such as anti-aliasing, and those should have readable labels in the UI language. Today the clutter buries the meaningful settings and invites edits to values the export sets itself.

The image format base class exposes a set of public properties for the export pipeline to use. DrawingFactory, Caption, DefaultExtension, Filter, Available, ProductionCapabilities, Size with its Width/Height shortcuts, Viewport, PreserveImage, ServiceProvider and PerformanceMonitor all fall in that group, and so does IsProduced further down. None of them carries a ComponentModel attribute. So a PropertyGrid, which reflects over every public property, shows all of them. Derived classes make it worse: one adds a Resolution, another a read-only FixedResolution. Most of these are set by the caller or computed, not meant to be user options.

The fix is to mark each of these with [Browsable(false)] and add the System.ComponentModel using. Hiding keeps the public API intact, and code that sets Size or Viewport keeps working. I considered a custom TypeConverter or a wrapper object for the grid, but that is much heavier. It would also need to change whenever a subclass adds a setting. With attributes, a new property is visible by default, and anything internal is opted out where it is declared. Virtual properties like Size, Available and IsProduced have one thing to check. An override in a subclass should still pick up the attribute through inheritance-aware lookup, but I should confirm that nothing overrides them expecting to be shown.

In the derived formats I hide Resolution and FixedResolution the same way. AntiAlias is a genuine option, so it stays visible and gets a German DisplayName, "Kantenglättung", to match the UI. A test should pull TypeDescriptor.GetProperties with the BrowsableAttribute.Yes filter on a concrete format. It should check that only the intended options remain, and that AntiAlias reports the expected display name.